The private helper in this event class is named with "Mlcsyq01", which does not match how the curse it adds is referred to elsewhere. I want the helper and both of its call sites to use the consistent "Mlcsyq1" spelling, so the name reads correctly and is easy to search for. Behavior should not change.

The event has a private async helper, AddMlcsyq01AndRareReward, that returns early when Owner is null and otherwise adds the curse and then offers a pick of upgraded rares, with the curse going in before the selection screen opens. Two handlers await it: the one that then calls SetEventFinished with the STOP_END description, and the one that moves to the PHASE5 state. The "01" in the name is the only problem. It is a naming mismatch, not a logic fault, so I only rename the method to AddMlcsyq1AndRareReward and update both awaits.

The method is private, so nothing outside this class can call it. The compiler will catch any call site I miss. I leave the doc comment, the null guards and the L10N keys alone. The curse type or identifier used inside the helper probably already uses the "1" form, but I should confirm that before relying on it. No new test is needed. The build passing, plus both branches still adding the curse before the rare pick, is enough.